Socket packets are parsed and handed to Lua parsers, but commands registered for socket events, including Lua commands registered from scripts, never fire when a packet arrives. Every decoded packet should also be broadcast to those listeners so that Lua gameplay code can react to server messages.

At the moment, DortaviaSocketManager rewinds the incoming ByteArray and resolves the event name through ServerCodeCollection.getSocketEvent. It then gets a DortaviaSocketReceiveDataProxy from ServerCodeCollection.invokeMethod and only caches that proxy when byteArrayData_flag2 is set. Nothing notifies the command layer, so a command that Lua registers under a socket event name cannot hear the packet. I plan to give the manager its own DortaviaCommand instance. Right after invokeMethod, it will call receiveDataFromSocketEvent with a Notification built from the event name and the proxy, passing true. I dispatch there, before the flag check, so listeners fire whether or not caching is enabled.

The proxy can be null, and an unknown code gives an empty name. Whether receiveDataFromSocketEvent copes with both needs a look. A test should drive a real echo through GameSocket with Lua codes and parsers registered. It should check that the Lua parser receives the ByteArray and scene, and that a Lua command's execute counter reaches 1.